The length conversion used throughout the CNC export is misspelled: every call reads "CovertFromApiWithRounding" where it should read "ConvertFromApiWithRounding". The typo makes the code harder to search and read, and it now has to match the correctly spelled conversion helper. Please switch this export code to the correct name everywhere it converts lengths to the export unit. That covers the oversized-log warning, the reject sizes, the cutting-stock packing and the bent-beam rows. Exported files and messages must come out exactly as they do today, with no change in values or rounding.

This export code converts internal API lengths into the export unit in many places. Each time it calls the same extension with the same arguments: DutForExport, UnitType.UT_Length and the current project document from _docHolder. It does this for the oversized-log message, which formats exportSettings.LogLenght and the largest memberLenght. It does it for the reject size in four parallel branches, and for the cutting-stock setup: the stock length, each item's padded length, their sum and the blade thickness. It also converts the blade width passed to ExportBinsToFile and the length, diameter and radius written for bent beams. The extension is spelled CovertFromApiWithRounding everywhere, and that misspelling is the whole problem.

The fix is a straight rename of every call site in this file to ConvertFromApiWithRounding. I could keep the old name as a forwarding wrapper instead, maybe marked obsolete, so nothing breaks at once. But that leaves two names for one operation, and the misspelled one stays in autocomplete. The callers are within the project, so a clean rename is simpler. Other files probably call the old name too, and I still need to search the whole solution so nothing keeps referring to it.

Behaviour must not move at all. The arguments, their order and the operations after the conversion stay as they are. In the reject-size branches, the value is still computed as log length minus saw blade width minus cutting length. It is converted and then set to 0 when negative, unless IsDoublesEqual says it is within tolerance of zero. In the packing code, every item length is still padded by the blade width, converted and passed through ZeroDecimals. The sum uses the identical expression, so it still matches what the solver packs. The bin stock still uses the log length plus blade width, rounded the same way.

The file also relies on ZeroDecimals and ToStringWithZeroDecimals, and the utilities now provide them explicitly. ZeroDecimals rounds with MidpointRounding.AwayFromZero. ToStringWithZeroDecimals formats with the "0" pattern under the invariant culture. These give the whole-number values the cutting list and the bent-beam rows depend on. The same round of work adds a minute-precision timestamp, numbered folder creation and a write-permission probe. They are not called in the parts of this file I am editing, so I won't touch anything around them here.

The only real edge case is completeness. If one call in the four reject-size branches or the packing lambdas is missed, the build breaks. A half-renamed state is not possible if the old name is gone from the definition. If the old name is kept anywhere as a wrapper, a missed call would compile silently, which is another reason not to keep one.

Tests should pin down that results are unchanged. With a known document unit, converting a fixed log length, blade width and cutting length should give the same rounded reject size as before. A negative result should become 0, and a result within tolerance of zero should be left as it is. For packing, the sum given to CuttingStockSolver should equal the sum of the item sizes. The blade thickness should be the rounded, converted saw blade width. ZeroDecimals should round halves away from zero, for example 2.5 to 3 and -2.5 to -3. ToStringWithZeroDecimals should produce the same text under a culture that uses a comma decimal separator.